The vector block editor form misbehaves after it has been opened more than once. Closed forms keep reacting when the set of loaded data files changes, and the same form may react several times to one change. Also, when the list of vector generators is refreshed, the vector the user had selected is not kept. Each open form should react exactly once, a closed form not at all, and the user's selection should survive a refresh.

The form docks a shared _dataFileLoader into splitContainer1.Panel1 and subscribes _dataFileLoader_LoadedFilesChanged to its LoadedFilesChanged event. OnClosed clears the panel's controls and calls base.OnClosed, so the subscription stays. The loader then keeps a closed form alive and goes on calling its handler. If the setup runs again on the same instance, a second handler is added. My fix is to remove the handler just before adding it, and to remove it again in OnClosed, guarded against a null loader. A fresh delegate built from the same target and method compares equal, so removing it unsubscribes the existing handler, and removing one that was never added does nothing. That makes both calls safe to repeat.

The selection bug is in the refresh. When _count differs from controls.Length, the code sets vectorComboBox.DataSource to null and then rebinds. Clearing the source probably raises a selection-changed event that overwrites _selectedIndex, so the later lookup of the control whose DisplayIndex equals _selectedIndex misses and falls through to the else branch. I will save _selectedIndex in a local before clearing the source and match against that local. SingleOrDefault still throws if two controls share a DisplayIndex, and I am leaving that alone. A test should refresh with a changed control count and check that the previously selected DisplayIndex is still selected. Another test should close a form, raise LoadedFilesChanged, and check that the closed form's handler does not run.